When no controller is listening, connecting reports success, because an attempt counts as connected as soon as it finishes, even when it was refused. Callers go on to send and only fail later with a vague code. Non-socket errors, such as an invalid port, are dropped without logging and come back as the timeout code 1. Sockets that never connected are not closed, either on reconnect or on Disconnect. I want a refused connection reported as a socket error and other errors logged with their own code. Sockets that are left over should be closed, so failures show up where they happen.

Right now the TCP branch of Connect starts an asynchronous connect and waits on its handle for Received_TimeOut milliseconds. It then returns 0 whenever the handle was signalled. That handle is signalled once the attempt completes, whether it connected or was refused, so a refused port looks like success. Nothing ever calls EndConnect, so the refusal's SocketException never comes out. The general catch block is empty, which lets a non-socket exception fall through to the trailing return 1. That is the same value as a timeout, and nothing is logged.

The fix for the refusal is to call client.EndConnect(result) when the wait succeeds. A refused attempt then throws its SocketException into the existing SocketException handler, which goes through ExceptionLog and, per the method's contract, gives -2. A timeout still gives 1, because the wait returns false and EndConnect is skipped. I prefer this to checking client.Connected after the wait, because that flag would not tell me why the attempt failed, while the exception carries the real error into the log. The general catch should log through Global.ErrorLog and return ReturnCode.ERR_Exception, which is -1. The trailing return 1 then only covers a protocol type that matches neither branch.

The socket lifecycle needs fixing as well. When the client exists but is not connected, Connect builds a new socket and leaves the old one open. I close the old one before replacing it. Disconnect currently closes only a connected socket. I keep its return values as they are, 0 for a connected socket and 1 otherwise, but I make it close a non-null socket that is not connected.

Callers have to change along with this. The protocol command methods, Reset_System and its siblings, overwrite any error with 0. They should return the real code and blank RowData on failure so that an older reply is not mistaken for a new one. The firmware upgrade form should stop when a step fails. Tests should pin a -2 from every command against a free port, with RowData cleared from a preset value. They should also cover the form's "code -2" messages, including an upgrade that stops at Clear FW Flag.